On the event screen, the start, pause and stop buttons only change which buttons are visible. Starting does not register a start event, pausing does not record a pause, and resuming after a pause is not recorded as the end of that pause. The partial button does nothing. The fragment's route also stays empty. Each button should record the right event so the day's activity log is accurate.

Right now the click handlers only write the "Actividad" value (0, 1 or 2, matching DESACTIVO, PAUSA and ACTIVO) to shared preferences and then call screenButtonControl. No event reaches the hosting activity. The readonly _Ruta field is never assigned, so it is null. The sibling fragment has the same fault, and I am fixing both by initialising the field from DataStore.Instance.CurrentRuta. The activity already has GeneraAccionInicio, but it is private. I am making it internal so the fragment can call it instead of repeating the start logic. Pause will ask the activity to generate an EventoTipo.Pausa event and will record that type in GlobalCache. Stop will refresh the screen state after resetting the buttons. The partial button will open the partial screen through the activity. The activity helpers I call for pause, end of pause and opening the partial screen need checking, and I add them where they are missing.

The tricky case is play. It has to tell a fresh start apart from a resume. I read the stored value before overwriting it with 2. If the value was PAUSA, play generates the end of pause; otherwise it generates EventoTipo.Inicio. Tests should check three things: the first play gives Inicio, pause then play gives an end-of-pause and not a second start, and the route is non-null when the fragment is created.